The query parser's public entry points (ParseLiteral, ParseTypeName, ParseBetweenExpression, ParseInList, ParseOverClause, ParseSelectList2 and the rest) still forward to helpers such as ParseLiteralCore, ParseBetweenCore and ParseSelectListTail. The helper methods elsewhere in the partial class have since been renamed and regrouped, so these calls no longer line up. The same applies to the non-reserved-keyword branch of identifier parsing, which calls ReadNonReservedKeyword. I want every entry point to call the current helpers so the class builds again and SQL parses exactly as it did before. Callers should see no change.

Most of the public methods in this part of SqlQueryParser are thin wrappers. Each one takes a WayPointList inStop and passes it to one helper. A few also call Expect first. ParseParenthesizedExpression and ParseArgumentList2 expect token 2. ParseSelectList2 expects 104 and 105 around its body, and ParseFunctionCall2's neighbour expects them around ParseColumnReference before its final helper call. ParseSimpleExpression calls a prefix helper and then ParseSimpleOperand2. ParseOverClause calls ParseWindowSpecification and then its own core helper. In the identifier switch, case 2 calls ReadNonReservedKeyword and then builds an AstTokenIdentifier from t.val with the quoted flag false. None of this logic needs to change. Only the names it calls are out of step with the helpers the partial class now defines.

The cause is the reorganisation of the helper methods across the sibling partial files. Those files are being updated in the same way. The cast reader moves from ParseCastTargetType to ParseTypeSpecification. The qualified-name calls go to ParseQualifiedName6. The keyword choice branches go to ParseOptionalKeyword and ParseKeywordPair. The special-constant case goes to AppendKeywordConstant. This file has to follow the same mapping, or the class will not compile as a whole.

I could add back shim methods under the old *Core names that forward to the new helpers. That would be the smallest edit here. But it would leave two names for every grammar step, and the sibling files already call the new names directly. Retargeting the call sites keeps a single name per helper. I also keep the wrappers, because outside code calls them by their public names and must not break.

The risky part is the pairing. Several new helper names don't obviously match the wrapper that calls them. ParseTypeName goes to ParseComparisonOperator2. ParseConcatenation goes to ParseSortOrder. ParseLiteral goes to ParseLeadingOperators. I can't judge these by name alone. For each one I need to check that the target takes a WayPointList and consumes the same tokens the old helper did. That matters most after the explicit Expect calls. Whatever follows Expect(inStop, 104) in ParseSelectList2, and the select item, must stop right before 105. Whatever follows Expect(inStop, 2) in the parenthesized and argument-list wrappers must stop where the old head and tail pair stopped. In ParseArgumentList2 and ParseSimpleExpression, the order of the two calls matters too.

For identifier case 2, the replacement must still advance exactly one token, so that t refers to the keyword when t.val is read. If it consumes zero tokens or more than one, identifiers spelled like non-reserved keywords would take the wrong text, or parsing would drift out of position. I need to read SkipSingleToken's body to confirm it behaves the way ReadNonReservedKeyword did before relying on it. The default branch's exception stays as it is.

A test should parse a set of queries before and after the change and compare the resulting trees. The set should cover literals, casts, BETWEEN, IN lists, LIKE, IS NULL, ANY/ALL, parenthesized and unary expressions, function argument lists, window and OVER clauses, OFFSET/FETCH, and select lists. It should also include a non-reserved keyword used as an identifier. Each of these should produce an identical tree, and the same malformed inputs should still report errors at the same token.